The rebar member that every concrete section carries in its top and bottom layers (RStop and RSbot) exposes its area and diameter under the terse names Ast and D. The shear reinforcement bar and the country rebar tables already use SteelArea and Diameter, so code that copies a catalogue bar into a section mixes the two vocabularies. That is easy to misread and easy to get wrong. The longitudinal bar should use the same descriptive names as the rest of the model. Every place that reads or writes bar area or diameter, including the shear design optimisation routines, should keep its current behaviour.

In the optimisation part of this ShearDesign module, a selected catalogue entry gets copied into a section's reinforcement layer. After ReturnedSect.Copy(Design_M), and again after the user picks an option in FRM_OptimizeSlabsSelect or the two-value select dialog, the code writes CountryLookup.Rebars(...).SteelArea into Bar.Ast and CountryLookup.Rebars(...).Diameter into Bar.D. Bar.Name is written the same way in each place, and Bar.Standard and Position2 in the dialog branches. The source side already uses SteelArea and Diameter, and beam.ShearRebar.Diameter is used elsewhere. Only the longitudinal bar type still uses Ast and D.

This mismatch is the whole motivation. The values are correct today. The problem is that a line like Bar.D = Rebars(i).Diameter hides the fact that the same quantity sits on both sides. A reader also has to remember that Ast on the bar means one bar's area. That is a different thing from the layer-level SteelArea that ConcreteCodeDefaults reads through section.RStop(1).SteelArea. Renaming the bar's members to SteelArea and Diameter makes each assignment a plain field-to-field copy.

One option is to keep Ast and D and add alias properties. I would rather rename outright. Aliases leave two ways to reach the same value, and the point is to have one vocabulary. A hard rename also makes the compiler list every remaining use, which is the real safety net here. Any missed Ast or D reference fails to build instead of silently diverging.

That means the change reaches past this file. The ACI shear routine computes lo from Bar.D on the top or bottom layer. The placed-bars routine reads one_As from Bar.Ast and multiplies Bar.Ast by min_N_bars. The circular section setup adds Bar.D into the shear reinforcement radius. ConcreteCodeDefaults uses Bar.D for spacing limits and barDiameter. All of these move to the new names in the same sweep. The definition of the bar type in SectionModule has to be renamed too. I still need to check whether any serialization or XML mapping keys off the old member names. If it does, renaming the member could change saved files, and that would need an explicit name mapping to preserve the format.

One point needs care. A layer in these sections exposes SteelArea itself, as in section.RStop(1).SteelArea, alongside Bar.Ast. After the rename both spellings exist one level apart. I have to be careful not to collapse a layer-area read into a bar-area read, or the reverse. I only touch expressions that go through .Bar., and I leave the layer-level SteelArea reads in ConcreteCodeDefaults as they are.

The rename carries no numeric intent, so the test is that results stay the same. For a fixed section, the optimisation routine should produce the same selected bar area, diameter and name as before. The ACI shear length lo and the placed-bar count should be unchanged. The circular shear reinforcement radius should also be unchanged. A clean build with no remaining references to Bar.Ast or Bar.D is the first check. A round-trip of a saved section confirms that persistence is unaffected.